Painting rich-text cells in the grid leaks memory and GDI resources. Each paint renders the cell into an image, and that image is never released. Scrolling or repainting for a long time makes resource usage keep growing. The image should be freed once it has been drawn.

In the cell painting path, the code configures `_paintingRichTextBox`, calls `RichTextBoxPrinter.Print` with the content bounds' width and height, and gets back an `Image`. If that image is non-null, it draws the `textBlockBounds` region into `cellContentBounds`. After that the image is dropped without being disposed. A bitmap holds unmanaged GDI memory, so every repaint leaves one behind until the finalizer happens to run. Under heavy repainting this probably adds up to high GDI object counts or an out-of-memory error from GDI+.

I'll wrap the returned image in a `using` block so it is disposed right after `DrawImage`. That keeps the existing null check and behaves the same when `Print` returns null. I'm assuming `Print` returns a fresh image that the caller owns and not a cached one; I still need to check that in `RichTextBoxPrinter`. A useful test would repaint many times and confirm the GDI handle count stays flat.